The depreciation schedule overload that takes only a query ignores the caller's query and always reads every asset. Unlike the date-range overload, it can't be limited to a selection of assets. It should honour the caller's selection and still read all assets when no query is given.

Right now this overload overwrites `query` with a fixed SELECT over `anlagegut a`. It LEFT JOINs `anlagenkategorien` and `sachkonto`, so assets without a category or account still appear, and it orders by `sk.Nummer` and then `dateKaufdatum`. Whatever selection the caller passed is thrown away. The date-range overload uses the caller's query from " FROM " on, so I'll do the same here. I keep my own "SELECT a.anlagegutID, sk.Nummer " prefix and the ORDER BY, and I splice in the tail of the caller's query. When `query` is null or empty I fall back to the current FROM/JOIN text, so existing callers that pass nothing behave as before. The report-side builder gets the same branch so the two stay in step.

Edge cases need care. The caller's tail has to supply aliases `a` and `sk` and a `dateKaufdatum` column, or the SELECT and the ORDER BY break. If the query has no " FROM " (case and spacing matter), `IndexOf` returns -1 and `Substring` throws. I'll note that callers need a look. A test should check that a filtered query returns only the matching assets, still ordered by account and then purchase date, and that an empty query returns every asset.